In UIEnd's setUnlockCar, the PlayerInfo entry for each vehicle is held in a local called dec. That name says nothing about what it holds, and "dec" easily reads as "decimal" or "decrement". Every line that fills the locked-car panel (price label, coin progress text, fill bar, the four stat bars, the buy-button check) reads through it. That makes the method harder to follow than it should be. The wanted outcome is a descriptive name for this local and no change in behaviour. It is part of a wider cleanup of unclear local names across the UI and world-generation code.

setUnlockCar loops i from 1 up to and including the PlayerInfo count. For each entry it pulls the PlayerInfo into a local named dec, reads its id and name, and asks Saver.GetRoleOwn whether the vehicle is owned. For an unowned one it increments num and turns the car image black. It writes the price into carPrice and stores the id in that label's x scale. It sets progText to coins over price and sets bar.fillAmount to coins divided by the parsed price. It animates prog1 through prog4 to speed, acceleration, handLing and oil, each divided by the matching stat of GetPlayerLock's vehicle. It enables the buy button only when coins are at least the parsed price. All of that reads through dec, and the name gives the reader no hint that it is the vehicle's static player info.

I rename the local to info. That matches its type, PlayerInfo, and reads naturally at each use: info.price, info.speed, info.oil. I considered something longer such as playerInfo, but the method is already dense with long Singleton chains, and a short clear name keeps the fill-amount lines readable. The field names themselves, including the oddly cased handLing, belong to PlayerInfo and are used elsewhere. I leave them alone, because renaming them would reach well beyond this method.

The edge cases to watch all come from the fact that this is purely a rename. Every former use of dec has to switch, or the file will not compile. That covers the id and name reads, the price text, the progress text, both int.Parse calls, the four DOFillAmount calls and the buy-button comparison. No new name may collide with another local in the method. Nothing else changes: the loop still indexes PlayerInfo by i starting at 1 and running to Count inclusive. The id still goes into the x scale, and ratios above 1 are still allowed. This matches similar local renames going in alongside it, such as ran to isRandom in Notification, surGameTimes to startGameTimes in UIQuest, and bossNum to targetedNum in WorldGenerator.

No new test is really needed for a rename, beyond the project still building. If there is coverage of the end screen, it should confirm the existing behaviour holds. For a locked vehicle priced at 1200 with 300 coins, the bar shows 0.25, progText reads "300/1200", and the buy button stays disabled.